The two font getters in LanguageManager, GetTk2dFontData and GetNguiFontData, use vague local names such as "text" for what is really a resource path, and "component" for the loaded font. The file also imports System.Text, which nothing uses. This makes the caching logic harder to read than it should be. Tidy the names so they say what they hold, and drop the unused import. Behaviour must stay exactly the same: same resource paths, same per-path caching, same return values.

Both getters pick a resource path from _baseLanguage. Japanese gets the jpround assets and any other language gets the ngeb ones. Each getter then checks its dictionary, fontDataTk2d or fontDataNgui, for that path. On a miss it loads the prefab through Resources.Load, takes the font component, caches it under the path and returns it. The local holding the path is called "text", which reads like display text, not a resource key. The loaded object is called "component", which hides whether it is a tk2dFontData or a UIFont. The System.Text using is probably unused: nothing in the two getters touches that namespace. I still need to check the rest of the file for a StringBuilder or Encoding before I drop it.

I'm only renaming locals: "path" for the key, "fontData" for the tk2d result, and "font" for the NGUI one. I considered pulling the language-to-path choice into a shared helper, since both methods use the same if/else. But that changes structure, not readability, and goes beyond a naming cleanup. The comment about a missing resource throwing rather than caching null stays as it is. The code still dereferences the Resources.Load result directly, so that is still how it behaves, and I keep it unchanged on purpose.

The locals are private to each method, so nothing outside the two getters needs to change. A test should pin down that the same instance comes back on repeated calls for one language. It should also check that switching through SetBaseLanguage between Japanese and another language yields the matching font for each. That confirms the cache keys and paths are untouched.